The Lua binding wrappers for MicroPhoneInput, and the sibling wrappers for Manager, NoticeController, PanCamera and PageView, are harder to read than they need to be. Every exported function declares a result variable, assigns it in both the try and the catch, and returns it at the end. The plain error path also passes a needless null to the exception helper. I want these wrappers written in the compact style a reader expects, with behaviour unchanged. Scripts must still get the same return counts, the same Lua errors and the same "attempt to index … on a nil value" messages.

Every wrapper in this class follows the same shape today. It declares `int result;`, runs the argument check, the call and the push inside a try, and sets `result` to 0 or 1 depending on whether anything was pushed. In the catch it sets `result` to whatever `LuaDLL.toluaL_exception` returns, and the method ends with `return result;`. For `getInstance`, `Awake`, `StartRecord`, `StopRecord`, `PlayRecord`, `GetAudioFromFileLenth`, `GetSaveFilePath`, `GetMicLength` and `op_Equality`, the catch calls the helper as `toluaL_exception(L, e, null)`. The field accessors `get__audio`, `get_audio`, `set__audio` and `set_audio` instead pass the captured `obj` and a message naming the field.

Nothing here is broken. The problem is noise. The temporary adds two lines per method and makes the reader trace two assignments to learn something a direct `return` says at once. The explicit `null` in the plain catch reads as if it meant something, when it only marks "no target object, no custom message". The same pattern runs through ManagerWrap, NoticeControllerWrap, PanCameraWrap and PageViewWrap, so I am changing all of them together to keep the wrappers consistent.

The rewrite returns straight from both branches. The try ends with `return 0;` or `return 1;` and the catch with `return LuaDLL.toluaL_exception(...)`. The trailing return goes away because every path now returns, so the compiler has no unreachable-end complaint. For the plain catch I am dropping the `null` and calling the two-argument form `toluaL_exception(L, e)`. Before relying on that, I need to check that this form resolves to the same behaviour as passing null, probably through an optional parameter or an overload. The four-argument calls in the accessors stay exactly as they are, messages included.

I considered going further and pulling the repeated try/catch into a shared helper that takes a delegate. That would change the call shape of functions marked `[MonoPInvokeCallback(typeof(LuaCSFunction))]` and add an allocation or indirection on a hot path. It would also make each method diverge from its neighbours. Returning inline removes the clutter without changing the structure, so I am keeping the change that small.

Some things must not change:
- The accessors still declare `object obj = null;` before the try, because the catch reads it to report indexing on a nil value. Only the `result` local goes.
- Argument-count checks stay the same: `CheckArgsCount(L, 0)` for the statics `getInstance` and `GetMicLength`, 1 for the instance methods, 2 for `op_Equality`.
- The pushes stay the same, including `PushSealed<AudioSource>` in the audio getters.
- Nothing moves between the try and the catch, so any exception is still turned into a Lua error rather than crossing the native boundary.
- The existing comments stay, since they explain the argument counts and the sealed push.

A test should pin down that behaviour is identical from the script side:
- `getInstance` returns one value.
- A colon-call to `StartRecord` with nothing extra succeeds and yields nothing.
- Wrong argument counts still raise Lua errors.
- Reading `audio` on a nil target still fails with "attempt to index audio on a nil value".
- `GetMicLength` still comes back as a Lua boolean.
- `op_Equality` against a destroyed object still compares equal to nil.

Running the same checks against the sibling wrappers will confirm whether the shared pattern survives there too.